IsValidAssembly throws an exception when the file name refers to a missing file or to something that is not a loadable assembly, so callers cannot use it as a simple check. It should return false in those cases and true only when the assembly loads.

Right now IsValidAssembly calls GetAssembly and compares the result with null. GetAssembly is just Assembly.LoadFrom(m_file_name), and LoadFrom never returns null for a bad path. It throws instead, for example for a file that is missing or is not a managed assembly. So the null check never returns false, and the property raises the loader's exception in exactly the cases it exists to detect. The comment in GetAssembly already describes this mismatch.

I'll wrap the call inside the property in a try/catch that catches Exception and falls through to return false. I'm keeping GetAssembly unchanged because the version properties probably rely on it. Putting the catch in GetAssembly and returning null would change what every other caller sees. Catching broadly fits a yes/no check, since LoadFrom can fail in several ways. I'll update the comment to match. Tests should cover a missing path, a non-assembly file and a real assembly, expecting false, false and true.